The IoC container's fallback resolution assumes too much about the requested type. Any delegate type is treated as a Func<T> factory, and any enumerable type is treated as a generic collection of its first type argument. Delegates other than Func<T>, arrays, non-generic enumerables, and enumerables that a plain array cannot satisfy then resolve to nonsense or throw. Resolution should build these automatically only when it can do so correctly, and otherwise report the service as unresolvable.

Right now, anything assignable to Delegate takes the factory path, which reads GetGenericArguments()[0] and wraps it in a FactoryFactory. That is only right for Func<T>. A non-generic delegate has no generic arguments, so the index fails. A delegate like Action<T> or Func<T1,TResult> would get a factory built for the wrong type. I'll narrow the check to generic types whose definition is Func<>, and leave other delegates to fall through.

The IEnumerable branch has the same flaw. An IFoo[] is not generic, so indexing its generic arguments throws. A Dictionary<K,V> would be "resolved" as an array of some unrelated type. I'll take the element type for arrays and the first generic argument otherwise. Then I'll return null unless the service type can actually be assigned from an array of that element type. That keeps IEnumerable<IFoo>, IList<IFoo> and IFoo[] working, and rejects List<IFoo>, string and dictionaries instead of producing an array that doesn't fit. Tests should cover an IFoo[] request, an IEnumerable<IFoo> request, a non-Func delegate, and types like string or List<IFoo> returning null.